The rack offset adjustment work packages still use old rack-position names such as NORMAL, which no longer match the renamed position enumeration. This file should default to the analysis position under the current naming, so the project builds and the vial, reagent and lock adjustments stay consistent.

In this base class, RackOffsetAdjustmentWP, the field theRackPositionEnum defaults to RackPosition_enum.NORMAL. The enumeration now uses descriptive names: load_position, analysis_position, mix_position and lock_position. The subclasses that compare against this field are being moved to the new names. One of them checks for analysis_position to pick VialAnalysis. So this default has to become analysis_position, or that branch never fires for a work package left on its default. NORMAL maps to analysis_position, because the rack-positioning switch sends both to NormalPosition. I am keeping that mapping and not inventing a different default.

While I'm in this file I'm dropping the usings for MILEDEX.Scheduling.Program.Task and MILEDEX.Algorithms, which are probably unused here. I still need to confirm a build. Other callers that set theRackPositionEnum, or switch on it in the scheduler, need the same renaming. A test should check that a freshly constructed subclass reports analysis_position, and that this leads to the analysis motor position being dispatched.